The object manager is reached through several lookup-by-id calls with different names (CsGetIsoObject, GetObjectByOID, GetObjectWithUniqueId, GetIsoObjectByUniqueId, FindIsoObjectUnit). Callers should all use one consistent name, so the lookup is easy to find and the behaviour is the same everywhere. The healer hero's lookups are among these.

HealerHero resolves its heal target by guid through m_IsoObjectManager.CsGetIsoObject, both when starting the skill and in the loop that keeps healing. It stops when the result is null or the target's m_AIO reports dead. Across the project the same kind of lookup goes by several names. HeroMan and FlyHeroMan also use CsGetIsoObject, StateCommand uses GetObjectByOID, ManualOrder uses GetObjectWithUniqueId, InfoWindow uses GetIsoObjectByUniqueId, and DamageComponent uses FindIsoObjectUnit. I am moving every caller to the single name GetIsoObject instead of keeping aliases, so only one entry point is left.

In this file the two calls only switch name. The arguments and the null and IsDead checks stay as they are. Before I do this I need to check that GetIsoObject still returns null for an unknown guid, because both paths here depend on that: one calls ChangeState(returnstate) and the other breaks out of the loop. A test should confirm that a missing or dead target still ends the heal without throwing.